The card speeds config resource has no data of its own. Its config class is empty, so nothing about which speeds a card can have, what each costs, or how long a charging notch lasts can be set in the inspector or changed through config patches. That data needs to live here.

CardSpeeds is a Singleton that implements IConfigResource, and it already has lookups such as the colour helper that logs "Unknown card speed" and falls back to Color.white. Its nested config class has only an empty body, and the component has no list of speed entries and no per-notch timing. As a result, any code reading the speeds has nothing to read, and the patch system has no fields to copy.

I'll add the data in two places. The component gets Speeds, a List<CardSpeedEntry>, plus SecondsPerNotch with a default of 2 seconds and a serialized ConfigId. The config class gets matching speeds and secondsPerNotch fields, and its list is initialised so a patch never sees null. This follows the same shape as the other singletons being filled in at the same time, such as BattleCrescendoManager. The get/load code that copies between the component and its config probably still needs checking so both fields round-trip. A test should confirm that a config patch overrides SecondsPerNotch and replaces the speed list, and that an unpatched instance keeps the 2 second default.